An inspection result is sometimes posted and pinged for its new server id, but the check of its order line then fails. When that happens, the next sync run links the result to its local id instead of the server id. The retry should use the server id, so the order line ends up pointing at the real inspection result.

When the order line check returns a negative value, the code records the attempt with UpdateAttemptedOrderLineCheckDateTime and returns. By that point the result's guid has already been cleared and the ping has returned newId, but nothing stores newId. On the retry the only thing left is localInspectionResultId.Value, so the line gets linked to an id the server does not know. I could keep the guid until the check succeeds, but clearing it is probably relied on elsewhere. A smaller fix is to insert an IdChanges row for InspectionResult, mapping the local id to newId, which the next run should translate. I still need to confirm that this path actually consults IdChanges.

I only insert the row when AttemptedOrderLineCheckDateTime has no value, so repeated failures do not add duplicate mappings. A test should make the server refuse the line check after the ping succeeds, run sync again without refusing, and assert that the line links to the server id.